The product detail page tests only cover the happy path of editing and saving a product. Nothing checks what happens when a save is rejected, for example when the new product code is already used by another product. I want a test that edits Hand Towel to take a code that already belongs to another product, and confirms three things. The page reports that the product failed to update. The stored product keeps its original code. The form drops back to read-only. Without this, a regression in failure handling on the detail page would go unnoticed.

Right now `DetailEditsAndSavesTheProduct` does everything inline. It renders `Detail` for Id 2 inside the layout and waits for the "Hand Towel" heading. It checks that the Name field is readonly, clicks Edit, and waits for the field to become editable. It then changes Name and Product Code, waits for "Save Changes" to be enabled, clicks it, and asserts on the success message and the stored values. A failure-path test would need the exact same open-edit-change-save sequence with different inputs, and copying that block would double the surface that breaks when the page markup changes.

So I'll pull the sequence into a private helper, `EditHandTowel(name, code)`, that returns the rendered `MainLayout` component after clicking save. Passing name and code as parameters is enough, because those are the only things that differ. I'm keeping the assertions out of the helper on purpose: success and failure expect different outcomes, and each test should state its own. The existing test then calls the helper with "Hand Towel Large" and "HT-02". It keeps its current checks: the "Product Updated" message, the stored description and SKU, and a fresh render showing the new code.

For the failure test I'll keep the name as "Hand Towel" and set the code to "BT-01". I'm assuming that code already belongs to another product in the seeded `Store`, so the update should be rejected as a duplicate. That assumption needs a quick look at the seed data. If BT-01 isn't taken, the test would fail for the wrong reason. Leaving the name unchanged keeps the code as the only change, although the save button must still become enabled once the code differs. The helper already waits for that.

The new test should pin down three things. First, the markup eventually contains "Product failed to update.", which depends on the page's message text matching exactly, so that is also worth confirming. Second, the stored product with Id 2 still has SKU "HT-01", so nothing was partially written. Third, the Name field returns to readonly, meaning the page leaves edit mode after a failure rather than leaving the user in a half-saved form. I'll use `WaitForAssertion` for that last check, since the mode change may land after the message renders.